The view model's IsLive property is backed by a private field named itemId, and a comment has to explain that the name is wrong. That misleads anyone reading or changing the class. The backing field should be named after what it stores, so the explanatory comment is no longer needed.

Today the IsLive property reads and writes a private bool called itemId through RaiseAndSetIfChanged. The only thing warning readers is a summary comment saying that despite its name the field holds IsLive and that no other member uses it. A name like itemId suggests an identifier, and it sits beside fields such as mediaUrl, format and isPodcast that are named for their contents. I could keep the comment and leave the name alone, but a comment that exists only to excuse a misleading name is weaker than fixing the name. So I am renaming the field to isLive, updating both accessors, and deleting the comment.

The comment says nothing else references the field, and a private field cannot be reached from outside the class. The rename is confined to the getter and setter. The public IsLive name stays the same, so bindings and property-change notifications are unaffected. This goes out alongside other naming cleanups. A test only needs to check that setting IsLive to a new value raises a change notification and that the getter returns that value.